When someone tries to edit a cell that another user already has locked, the editor's lock control must warn that the cell "is locked by admin", mark the panel red, and leave the editor out of edit mode. That way the second user cannot type into a record someone else holds. The lock is now taken through the Edit and Lock menu item, so the tests need to cover it there.

Today the concurrency test opens a second Excel_Editor, selects B2, and clicks the ButtonLock button. It then expects a message containing "is locked by admin", a red Panel2 and EditedBy still returning admin. Lock and edit are now reached through the EditAndLockToolStripMenuItem menu entry, so the test should click that item instead of the button. I fetch the item once with Ctl(Of ToolStripMenuItem) because I use it twice.

Clicking the item is not enough on its own. A ToolStripMenuItem may be checkable, and the menu's checked state is the user's only sign of edit mode. I want the test to fix the rule that cells take no input unless the item shows edit mode. So after a refused lock, editAndLock.Checked must be False. It is probably worth checking whether the handler sets Checked before it knows the lock result, because that would fail here. The message, colour and EditedBy checks stay the same, along with the cleanup in Finally.